Several calculations give wrong answers for ordinary PLC declarations. Reading an array variable whose lower bound is a named constant instead of a number fails with an exception. Time literals such as T#5s or T#10s, where the number is one or two digits with no decimal point, are not recognised, so their unit is lost. And when no resolved size is available, array sizes are wrong: only the first dimension counts, the lower bound is ignored, and the result is off by one. All three should give correct values so that offsets and durations can be trusted.

There are three separate faults, and all of them affect values that callers rely on. In the block that collects lower borders for an array variable, each `dimension.LowerBorder` is turned into text and passed to `int.Parse`. The existing comment even says a border written as a named constant makes this throw. Declarations like `ARRAY[LOW..HIGH]` are common, so the fix has to be at the source. I want literal borders still parsed from their text, and named borders evaluated in the scope of the `signature` being walked, with `activeApp` available for the lookup. I'll send this through `ParseArrayBorder(dimension.LowerBorder, signature, activeApp)`. I still need to make sure that helper exists with that signature and actually falls back to evaluating in scope. A bare try/catch around `int.Parse` would hide the problem rather than produce the right number.

The time parser splits `values[1]` on `[0-9]+.+[0-9]` to get the unit. That pattern needs at least one digit, then at least one character of any kind, then another digit, so it needs three characters before it can match. "1.5s" and "100ms" work. "5s" and "10s" don't match at all, so the last piece is the whole string, and the unit switch never sees "s". The `.` is also unescaped, which lets it match letters. Splitting on `[0-9.]+` matches exactly the numeric run, with or without a decimal point. The trailing unit then comes out as the last element for every case in the comments. The value itself is already read separately by splitting on `[a-z]`, so that part doesn't need to change.

The two size fallbacks, one taking an application stub and one taking a scope, share the same bug. Inside the loop over `dimensions` they return on the first pass with `BaseType.Size(scope) * upperBorder + 1`. The "+1" belongs to the element count, not to the byte total. The lower border is ignored, and later dimensions are never visited. For 0..9 with element size 2 this gives 19 instead of 20. I'll read both borders through `Literal(scope).SignedLong`, the same way the upper border is read already, and multiply `upperBorder - lowerBorder + 1` across all dimensions. After the loop I'll return element size times the count. I'll guard the return with `dimensions.Length > 0` so the existing path for an array type with no dimensions is still reached as before. Both overloads need the same edit, or they will disagree with each other.

Edge cases to keep in mind: lower borders other than zero, such as 1..10 (10 elements), and negative lower borders. For multidimensional arrays the counts must multiply. The `as IArrayType` cast is unchanged, so a non-array type still leads to a null dereference, just as now. Very large arrays could overflow `int`, but that is no worse than the current behaviour.

Tests should cover these points:
- An array with a named-constant lower border is read without an exception and gives the constant's value.
- T#5s, T#10s, T#1.5s and T#100ms give the expected microseconds.
- The size fallback returns 20 for 0..9 with size 2.
- 1..10 counts 10 elements.
- A two-dimensional array multiplies its counts.